Across the scripts, component lookups are written as `x.transform.GetComponent<T>()` where `x` is already a Transform, such as `transform.parent.transform`. This redundant hop clutters the code and obscures intent. It should be tidied so that lookups go straight from the Transform, with behaviour unchanged.

In this sprite script, the disappear handling checks `transform.parent.transform.GetComponent<character_base.CharacterAnimetion>()` twice. The second check compares `getCharId` against `Common.CHARACTER_ID.BOSS_ENEMY`, so bosses are handled differently from ordinary characters once they vanish. `transform.parent` is already a Transform, and its `.transform` property simply returns itself. The extra access adds nothing but noise. Dropping it leaves the same component resolved and the same branch taken.

I could cache the component in a local and fetch it only once, but that restructures the logic. I'd rather keep this a purely mechanical cleanup, applied the same way in every script that uses the pattern: `GetChild(i).transform`, `Camera.main.transform.transform`, and the parent lookups in the player and item sprite scripts. One edge case does not move. A null `transform.parent` still throws exactly as before. No test should see a difference beyond the same components being found under the same hierarchy.